Pictures the add-in places on a sheet keep Excel's default "Picture n" names, so they look the same as pictures a user inserts by hand. When the add-in cleans up its pictures, it cannot tell them apart and may remove the user's own pictures. Pictures the add-in places should carry recognisably distinct names, so cleanup removes only those.

Today AddPicture inserts the file, resizes the shape, sets Locked and Visible, then reads shp.Name back into picName and writes that name into the cell. The name is whatever Excel assigns, so it has the same form as a picture someone inserted manually. deletePics probably has no reliable way to know which shapes are ours; I still need to look at how it picks what to delete. Renaming the shape to a prefix plus shp.ID gives a name of our own, and the ID is already unique within the sheet, so I avoid collisions without keeping a counter. Renaming after resize and before picName is read means the cell value and the shape name stay the same.

deletePics must then match on that prefix and leave other shapes alone. Sheets saved earlier still hold old "Picture n" names in cells; those probably need a look so existing workbooks don't lose track. A test should show that the cell value equals the shape name and starts with the prefix, and that a manually inserted picture survives deletePics.